The form save path has no single routine that saves one record inside the caller's transaction. The callers already call SaveInTransactionAsync with named arguments, but they disagree on the names: one passes `materialized:`, another passes `savedId: null`. Saving a record should follow one fixed order. The before-save scripts run first, including their requests to close the form. Then the posted values are validated against the choice lists and checklists as the scripts left them. The row is written and audited, and the after-save hooks and the related parent's after-add run. Finally the stored row is read back so an open form shows it.

Callers already expect a transactional save entry point named SaveInTransactionAsync. One passes `materialized:` and another passes `savedId: null`, so the routine and its callers do not agree on a parameter list. The per-step helper class now goes by SourceSaveStep, and it holds its shared state in a `saveScope` field. That class already has the choice-list reader (`atnr`, which calls LoadChoices) and the hook steps with unclear names such as `atnv`, `atoe` and `atoj`. What is missing is the method that builds the scope and step objects and calls those pieces in the right order.

I will write SaveInTransactionAsync in this partial class. It first rejects read-only licences or read-only forms and then validates the request. Next it fills a SourceSaveScope with the connection, transaction, leases, parent plan, draft, materialized ids and confirmation. It also builds a SourceSaveStep holding the plan, the record id, empty case-insensitive dictionaries for choices and writes and an empty case-insensitive set for loaders, the physical key, the restrictions and the record plugins. The hooks run through `save.Run(context, ...)`, which keeps the scope handling in one place so each call site does not wrap hooks itself. I am naming the optional argument `materializedIds` because it describes what the value holds. The call site that passes `materialized:` and the one that passes `savedId: null` both need renaming to `materializedIds`. The other callers still need a check against the final parameter order.

The ordering is the important part. Before-save hooks run first, with the native-host hook only when `plan.NativeHost` is true. If a script asked to close the form, I run `atnw`. If the close is not accepted, I return without writing: the result is marked unsaved but closing, and it keeps the stored values. Only after that do I read the loader choice lists and then the other lists. Validation then runs against the fields as the scripts left them, followed by the native policy and the checklists. A child form whose host is InvoiceFormPascalHost, and which has both a parent lease and a parent binding, gets the parent-save callbacks wired in. This lets its scripts trigger the parent's save at most once.

For the write, I keep only the fields that `atny` selects. On an update I also drop fields that `atnz` reports unchanged, so untouched values are not written again. An update with nothing left to write issues no command. An update that affects zero rows throws a 409 `record_changed`. I still need to check that the connection's affected-row count behaves as that check assumes. On an insert, the new id is the form-written key unless that key is null, empty or "0"; in those cases it comes from LAST_INSERT_ID. The audit is captured before the write and recorded after it, against the administration user.

After the write I set `context.RecordId` and run the after-save hooks and record plugins. When a parent binding exists I run the related parent's after-add. Then I read the row back and raise a 409 if it is gone. A close requested only after the save runs `atoi`. A form that stays open runs `atoj` so the load hooks show the stored row. The result carries RelatedChildList and SavedRecordId.

Tests should pin these cases. A "falseclose" answer must leave the table untouched. Posted values must be validated against lists changed by before-save scripts. An update must send only changed columns. An insert must keep a form-supplied key but use the generated id when the key is empty or "0". An update of a deleted row must return 409. A form that stays open must return the re-read row, while a form that closes must not run the reload hooks.